On the screen listing the previous inspection's linked items, the traffic-light status is back to front: items rated 1 show green and items rated 3 show red. Red should mean 1 and green 3. Also, opening a linked item, either an existing one or a newly created one, does not seem to be treated as a linked item by the item screen. That probably breaks the linked-item handling there, such as re-importing tyre data before saving.

The row binder switches on the RAG column and sets imgBRAG to ReadGreen for 1, ReadAmber for 2 and ReadRed for 3. Values outside 1 to 3 keep the layout's image. The amber case is right, but the ends are reversed against the meaning of the rating, so I only swap the drawables for cases 1 and 3. Amber and the fallback behaviour stay as they are. A test should open a booking whose previous inspection has items rated 1 and 3 and check which picture each row shows.

Both places that start the item activity for a linked item put a boolean extra under the key "linkedItem". One is the tap on an existing row and the other is after creating the new item. The item activity branches on an isFromLinkedItem flag, and I expect it reads that flag from an extra named "isFromLinkedItem". If so, the current key is never seen, and the flag probably stays false. I rename the key in both calls rather than teach the receiver a second name, so there is a single spelling. I still need to check that nothing else reads "linkedItem". On the receiving side, the tyre re-import is being limited to MULTI_OUTCOME subsections, so a linked non-tyre item shouldn't trigger it once the flag arrives. Tests should open a linked tyre item, save it, and confirm the saved tyre row belongs to the new item's id.